Today the word region reports guessed-wrong words only when the application quits. We also want to report the current miss state at other moments: the still-hidden answer with the most misses, and its count. When no hidden answer has been missed, the report should say miss 0 with no answer. This lets analytics see where players are stuck during play, not only at exit.

WordRegion keeps missDict, which maps answer words to miss counts, and a wordAnswers list whose entries expose IsShown and answerInfo.word. OnApplicationQuit already sends miss feedback, but nothing gives a snapshot while playing. I'm adding a private helper that walks missDict and picks the key with the highest count. It skips any word that some shown entry in wordAnswers matches. The result, along with LevelController.Instance.GetCurrentLevelOrdinal(), goes to PlatformUtils.ReportCurrentMiss, which probably needs adding or checking on the platform side. I leave missDict untouched so repeated calls reflect the current state; clearing it would lose counts the quit path still needs.

Edge cases: with an empty dictionary, or with every missed word already shown, the report is count 0 and a null answer. The comparison is strict, so on ties the first entry enumerated wins. Dictionary enumeration order isn't guaranteed, so that choice isn't well defined. Callers for the helper still need wiring. A test should pin down three things: hidden answers only, the maximum count, and the zero/null case.